The end-date calculation for the expiry report is spread over several throwaway locals (a null-initialised string, a temporary DateTime, an intermediate date), which makes a simple "today plus N days" window hard to read. It should be one clear expression, with the same result as today.

Right now the handler declares endDate as null, captures DateTime.Now into dateTmp, takes its Date into dateT, and adds numDay.Value days into date. Only then does it format endDate as "yyyy-MM-dd". None of the intermediates is used anywhere else in the lines I'm touching. I still need to search the rest of the method for dateTmp, dateT or date before dropping them. The logic is correct, just noisy, so I'll collapse it into one chained expression assigned where endDate is declared.

Behaviour must not move. I'm keeping Date before AddDays so the window still starts at midnight, and keeping Convert.ToInt32 on numDay.Value. The format string stays identical, so whatever query reads endDate sees the same value. The comment's edge case, 30 days from the 1st of a 31-day month giving the 31st, is worth pinning in a test. So is a count of 0, which should give today's date.